Downloading a private blob from our own storage account fails even when a storage connection string is configured. The blob client ignores the configured credentials and reads every blob by URL alone, so a plain blob URL with no SAS token cannot be fetched. Blobs in the configured account should download using the configured credentials, while other URLs keep working as they do now.

Right now CreateBlobClient always builds a new BlobClient from the URI and _sharedClientOptions. Its doc comment even says _blobServiceClient is not used, so any credentials have to be embedded in the URL. That works for SAS URLs and public containers. A private blob in the account behind the configured connection string gets no auth at all, even though we already hold a service client that could authenticate. The fix is to parse the URL with BlobUriBuilder. When _blobServiceClient is non-null and the parsed AccountName matches its AccountName, I get the client through GetBlobContainerClient(...).GetBlobClient(...) so it inherits those credentials. Anything else falls through to the existing URL-only path.

I compare account names rather than hosts. That way the emulator's path-style URLs, where the account sits in the path, match as well. It also means the shared options and connection pool only apply to the URL-only clients, so the class summary needs to say that. If the match is ever wrong or ambiguous, such as a caller passing a SAS URL for our own account, the service client's credentials win. I think that is acceptable.

A test should run against Azurite with ConnectionStrings:AzureStorage set to UseDevelopmentStorage=true. It uploads to a private container, starts a download from the bare blob URI, and asserts that the download completes and that the bytes match.